The API test fixture has no quick way to get a real user for a test. Upcoming user-management tests need one made through the admin-only users endpoints, with the identifier the API assigns. Without a shared way to do this, every test repeats the same create-then-look-up steps.

ApiFixture can already give me a client that carries the admin bearer token. It cannot set up a user, though. The new users tests mostly work on an existing account: updating its profile, resetting its password, deleting it, activating it, unblocking it. They need that account's Id, and the create call probably does not return it. So I'll add a helper on the fixture. It logs in as the admin, posts to api/Users with fixed name, surname and password plus the given email and role (role defaults to "Cliente"), and checks that the response succeeded. It then reads the user back from api/Users/email/{email} as a UserDto. Reading by email returns exactly what the API reports, Id included.

One test still creates its user inline, because it asserts the POST status itself. That test should also pin down the role, the IsConfirmed flag and the confirmation mail. The role check relies on the context filling in role ids after the save, so that save has to be awaited first. Each test should use a distinct email so the shared database does not collide between tests.